The static set panel misbehaves. A renamed set keeps its old name in the data, though the tree node and header change. The chance box shows the raw fraction, not a percentage. A fresh panel defaults to Normal mode rather than Parent, unlike the theme editor.

When the user edits the group box text, the update handler copies it to this.node.Text and this.Header. It never writes it back to StaticSet.Name. So the rename is cosmetic, and SetNode restores the old name the next time the set loads. I'll assign StaticSet.Name from the same text, next to the node and header. Renaming only the node would leave the saved set unchanged. SetNode also puts set.Chance straight into chanceValue. The control probably expects a percent, but Chance looks like a fraction, so I'll scale it by 100 on load. I still need to check that the path writing chanceValue back into Chance divides by 100. Otherwise each save would inflate the value.

The constructor preselects DataModeType.Normal until SetNode loads the set's own mode. The theme editor's lists now default to Parent, so this panel should match. A test should check three things: a rename persists on the StaticSet, a Chance of 0.25 displays as 25 and survives a round trip unchanged, and a new panel shows Parent.